Exporting to Excel has three problems. With a template, the new results sheet goes in with default placement, so it can land after a sheet instead of at the front, and then the template's own sheet at index 1 is the one renamed. On save, every ".xls" anywhere in the destination path becomes ".xlsx", not only the extension. The Excel version check can read the version string wrongly on systems whose decimal separator is not a dot. Exports should leave template sheets alone, keep paths intact, and work in any locale.

Right now, when `xltemp` is not `none`, the code calls `mExcelWorkSheets.Add` with `Missing.Value` for the Before argument. Excel then places the new sheet by its own default, which depends on the active sheet. The code then takes `get_Item(1)` on the assumption that this is the new sheet. If the template was left with another sheet active, index 1 is still a template sheet, and that sheet gets renamed to the results name. Passing `get_Item(1)` as the Before argument makes the new sheet always become the first one, so the assumption holds whichever sheet was active. I'm updating the comment to say that.

In the save path, `destination.Replace(".xls", ".xlsx")` rewrites every occurrence. A folder name containing ".xls" gets corrupted, and a name already ending in ".xlsx" becomes ".xlsxx". I'll add the conversion only when the destination ends with ".xls" and simply append "x". That touches only the extension and leaves ".xlsx" names alone. `EndsWith` here is case-sensitive, so an upper-case ".XLS" is still not converted. The DorteVex `Save` gets the same treatment.

`Convert.ToSingle(mExcel.Version)` uses the current culture. Excel reports something like "12.0", and under a comma-decimal culture that parses as 120 or throws. Passing `CultureInfo.InvariantCulture` fixes both the save check and the `.xltx` detection in this file. It needs a `System.Globalization` using, which probably has to be checked at the top of the file. A test should pin down four things: a path such as a folder with ".xls" in its name keeps that folder name, ".xls" becomes ".xlsx", ".xlsx" stays as it is, and the version parse holds under a comma-decimal culture.